MainMenu and the other menu and GUI scripts still depend on the UnityScript.Lang runtime just to turn an int into a float inside AutoResize. We want to drop that dependency so the scripts build without the UnityScript library. GUI scaling must stay exactly as it is now.

Right now MainMenu.AutoResize computes the resize ratio by dividing `(float)Screen.width` by `UnityBuiltins.parseFloat(screenWidth)`, and does the same for height. That call is the only reason the file has `using UnityScript.Lang`. Since `screenWidth` and `screenHeight` are already ints, parseFloat only widens them to float. Plain C# arithmetic does the same thing. `Screen.width` is already cast to float, so the division happens in floating point, and the int divisor is promoted implicitly. An explicit cast on the divisor is not needed either. I'll drop the using directive and the parseFloat calls, leaving the `GUI.matrix` TRS line untouched.

The same pattern appears in ComingSoonMenu, MapChanger, CarSelection, MainMenu2 and finishtrigP. Those files need the same edit. Some generated-looking scripts use the fully qualified `UnityScript.Lang.UnityBuiltins.parseFloat`. They don't cast `Screen.width`, so there I must add `(float)` on the numerator to avoid integer division. I'll also tidy multiscr to match. The rest of the project may still reference UnityScript and still needs a look. A test should check that the ratio for a non-divisible size, such as 1366 over 1024, is fractional and not truncated.